Several G02 test classes each carry their own private copy of the same helper. It captures PrintManager warnings while calling a routine, then asserts the returned ifail and that the expected message text was printed. The copies are nearly identical, and one of them also checks for a "returned with ifail = N" line. Any fix to the warning-capture logic has to be made in every class, and the copies can drift apart. I want one shared helper for these error-path checks that every test class uses. The existing assertions should keep passing unchanged.

Today the G02MoreTests class, G02ModelTests, and at least one other test class each declare a static Fails(Func<int> call, int code, string text). Each copy builds a StringBuilder, saves PrintManager.Warning, and swaps in a lambda that appends to the builder. It runs the call inside try/finally so the logger is always restored, then asserts Assert.Equal(code, ifail) and Assert.Contains(text, ...). The bodies are the same line for line, except that the copy in the third class adds a third assertion that the output contains "returned with ifail = " + code. Each file also imports System.Text only for the StringBuilder.

The duplication is the whole problem. These error-path tests depend on the save-and-restore of a global logger being correct. If one copy ever forgot the finally, a failed assertion could leave PrintManager.Warning pointing at a dead builder for later tests. Keeping three copies in step by hand is fragile.

A shared test utility already exists, ExampleRun. It already swaps PrintManager.Warning around a run and restores it, and it returns captured output as a string. That makes it the natural home for the helper, so I'll add a public static Fails there with the same signature and body. It will return the captured text instead of void. The return value is the part that matters. It lets the stricter variant in the third class stay strict without a second capture mechanism. That class keeps a thin local Fails that forwards to ExampleRun.Fails and asserts on the returned string that "returned with ifail = " + code appears. I could instead give the shared helper an optional flag for the extra check, but that would tie a per-suite policy into the shared code. Returning the text is simpler and lets each caller add whatever it needs.

In G02MoreTests and G02ModelTests, every call site becomes ExampleRun.Fails with the arguments left as they are: the same lambdas, codes, and expected substrings. Examples are "On entry, n = 1.\n Constraint: n >= 2.", "errfn and link combination is invalid" with code 102, and "Newton iteration fails to converge in 1 iterations." Those test bodies call the helper as a statement, so the new return value is simply ignored there. With the local helper gone, System.Text is unused in these files and its using goes. ExampleRun's file gains using System.Text.

There are a couple of edge cases. Some G02ModelTests calls pass a lambda that returns 0 after setting an option, so the check is code 0 plus the message text. Those still work, since the helper doesn't assume a nonzero ifail. Exceptions thrown from call still propagate after the logger is restored, as before. The order of assertions is unchanged: ifail first, then the text. A wrong code therefore still reports as an ifail mismatch rather than a missing-text failure.

No new behaviour needs a dedicated test. The existing constraint-message facts across the G02 suites pin it down. They should all pass unchanged, including the third class's extra "returned with ifail" check now running through the returned string. I should also grep for any other test class with its own Fails copy and switch it over too.